The report sync routines in this namespace each reach shared helpers through a different class. The stored sync date is read through Global, GetAnalysisYearMonth, GetLastDate or Configs, connection strings are built by Global, SQLiteHelper, PublicClass or SqliteHelper, and errors are logged through Global, ProcessDeal or PublicClass. In the integrated-domain sync this means using Global for all three. It should read and record its sync date, open the history database and log failures through the same common helpers the sibling sync routines are moving to. Then the sync code has one set of helpers to maintain.

Right now the integrated-domain sync reads its resume date with Global.GetSyncDate(dtMonth, ReportType.IntegratedDomain, TimeType.Date). It opens the history database using Global.GetConnectionString with PublicClass.historyfile and historyfilepwd. It logs both the read-phase and write-phase exceptions with Global.WriteLog. After a successful commit it records dtHistory with Global.SetSyncDate(dtMonth, "IntegratedDomain", dtHistory). The sibling sync routines for department, chat and keyword data each use their own helpers for the same jobs. They are being switched to FlagData.GetFlag, PublicClass.GetSQLiteConnectionString and MyDeBug.debug, so this file should follow.

I will swap each call one for one. That means FlagData.GetFlag for the read, FlagData.UpdateFlags for the write, PublicClass.GetSQLiteConnectionString for the history connection, and MyDeBug.debug for both log messages, with the message text kept as it is. The control flow stays untouched. A null or MinValue flag still means loading starts at dtMonth. Both catch blocks still return false before the flag is written, so a failed run retries the same days. The flag is written only after the commit. I am not restructuring the method or adding a wrapper around Global. The other files call the shared helpers directly, and matching them keeps the code consistent.

I still need to confirm a few things. FlagData.GetFlag must return the same boxed DateTime or null that GetSyncDate returned, or the cast would break. FlagData.UpdateFlags must accept the string key "IntegratedDomain" and store it where GetFlag with ReportType.IntegratedDomain looks it up. This file's write-phase connection string may also still need converting. A test should sync a month twice and confirm that the second run resumes from the recorded date. It should also confirm that an exception leaves the flag unchanged.